Several factory-style methods in the Hart device code assign a freshly built object to a local variable and then return that variable straight away. The redundant temporaries add noise and trip style analysis. These methods should return the constructed value directly, with unchanged behaviour.

In GetAlertVariableItems the code builds a List of ParameterValidationEntry<uint> with a collection initializer of LocalizedEnumeratedParameterEntry items, stores it in a local named list, and returns it on the next line. Nothing happens in between, so the local carries no meaning. The same pattern appears in the other builder methods I am tidying in this pass: the PathElement construction, the EchoCurveSuppressedEchoesViewModelBuilder chain, CreateEchoCurveChart and CreateLevelCloud. The cleanup is to return the new expression directly.

I keep the initializer contents, the enum casts and the string keys exactly as they are. Only the temporary and its separate return statement go away. This is purely syntactic: evaluation order and the returned instance are identical, and the method signature stays the same, so no callers need changes. Existing tests should keep passing. A test, if I want one, would assert that the returned list holds the same entries in the same order, starting with None_ and ending with UserDefinedVariable.